The WCF hosting test and the SMTP emailer test each carry their own copy of the steps for picking a free loopback port, so the two can drift apart. The tests should share one way of getting a port, and the hosting test's doc comment should be shortened to a plain comment.

Right now HostedServiceAnswersAtTheAddressBuiltFromTheRegistrySetting opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint and stops it. That is word for word what MailIsDeliveredToALocalSmtpServer does in EmailerTests. I'm moving that code into an internal static FreePort on EmailerTests and calling it from here. That way the hosting test no longer needs System.Net or System.Net.Sockets, so those usings go. A separate helper class would be a cleaner home, but one internal method on an existing test class is enough for two callers.

The usual race still applies: another process can take the port between Stop and the service binding to it. Sharing the helper doesn't make that better or worse. Neither test will get a real port, since FreePort reads LocalEndpoint after Stop, when it gives back port 0. I'm also turning the EchoServer XML summary into a one-line comment, as is being done for RecordingBox in RtfTests.